The test database setup for the DBLib tests creates the goods and log tables with an auto-numbered id written in the wrong dialect. SQL Server rejects that syntax, so the fixture fails before any test can run. The tables should build on SQL Server and keep their auto-numbered ids.

The fixture calls TestServers.NewSqlDatabase("dblib_sql", ...) with a series of DDL statements. Two of them, for goods and log, declare "id int AUTO_INCREMENT PRIMARY KEY". That keyword is MySQL syntax. On SQL Server the CREATE TABLE for goods fails, and two statements after it depend on that table: the seed INSERT, which leaves id out and relies on auto-numbering, and the cheap view. Because the rest of the script already uses nvarchar, I read the target as SQL Server. The same AUTO_INCREMENT appears in the dbclass fixture and in the example_goods setup, so all three need the same correction.

I plan to use IDENTITY(1,1) and change nothing else in the column definitions. Seed and increment of 1 keep ids starting at 1 in insertion order, which matters if any test expects goods A through G to have ids 1 to 7. The other tables, tx, stock and script, have no auto id, so they stay as they are. The fixture should be checked for any other MySQL-only syntax. Tests that use goods and log then confirm that the database builds and that ids are generated.